The importer's rule for where processed files go has no test. After an AX file is imported, it and its companion files (the ".Export" result and the "SX_"-prefixed file) should leave the AX folder. They should land in the configured export folder, or in an IMPORTER_ERRORS subfolder when the import ended with a severe error. A simple error must not divert them. This routing decides what downstream users see, so it needs a regression test.

The main form already has a private instance method, MoveResultFiles. It probably takes the AX file name and a status code from DataWalker and moves the related files out of the folder in edtAXFolder into the folder in edtQuarofenExportFolder. Its behaviour is not pinned by any test, and it has three parts that could break quietly. It has to pick up every companion file, including the one with a prefix rather than a suffix. It has to tell SIMPLE_ERROR apart from SEVERE_ERROR. And it has to send severe cases into IMPORTER_ERRORS under the export folder.

Pulling the routing out into a separate class would make testing easier, but that is a bigger change than needed. I will reach the method through reflection from the existing test class. I set the two text boxes on a shown form, write placeholder files into the AX folder, and call the method once per status. The AX folder probably already exists from the fixture setup under _root, since the test writes straight into it. This needs a using for IxroRio.Conversion to get the DataWalker constants. No production code changes.

The test should check three things. The AX folder ends up empty. The export folder holds exactly AX_1.xml, AX_1.Export.xml and SX_AX_1.xml, which shows a simple error still counts as a normal export. IMPORTER_ERRORS holds exactly the two AX_2 files. I sort the names with an ordinal comparer so the result does not depend on file-system order, and I close the form at the end like the other tests do.